The purchase-price label logic still uses the old enum members IllustrationType.HTL, FormType.HTB and MortgageType.HTF. The data model's enums now use different names: Residential, Faf and Remortgage. Because of this the computed label no longer builds against the current data model. Point the label rules at the current enum values. The order of the rules must not change: shared ownership first, then custom build, then the full application form, then remortgage, and otherwise "Purchase Price". The summary and inline comments should describe the new terms so the next reader is not misled.

UpdateLabel walks a fixed chain of rules and the first match calls _setter and returns. Today shared ownership and custom build apply only when the illustration type is HTL and the relevant property is relevant on the data model. After those, an HTB form type takes over the last-six-month-purchase handling, so the mortgage-type rule is never reached on that form. Last comes the mortgage type: if it is HTF, the label becomes "Estimated Value". The enums this code compares against have been renamed in the data model, so these comparisons point at members that are probably gone. In the same enums, BTL appears to have become BuyToLet.

This is a rename, not a rethink. HTL maps to IllustrationType.Residential, HTB to FormType.Faf, and HTF to MortgageType.Remortgage. I keep every branch, its order and its label text exactly as they are. I also considered putting the mapping behind a helper or switch. That would add indirection for no gain, because the chain reads clearly as it is. The doc summary and the two inline comments get reworded to match: "full application form", "remortgage", "residential illustration". I also add a StringUtils alias, as the other computed-property files do. That probably resolves an ambiguity between the StringUtils namespace and a type of the same name that the wider rename brings into scope.

Similar updates are needed in sibling files: the BTL label, the repayment vehicle ordering, the product transfer view models and the fee override audit. Those are handled alongside this one. Tests should pin the precedence: a Residential illustration with both shared ownership and custom build set gives the shared-ownership label. On a Faf form, a Remortgage mortgage type must not produce "Estimated Value". On any other form type, Remortgage gives "Estimated Value", and with nothing matching the label falls back to "Purchase Price".